When cloud progress is merged into a level's saved status, an incoming best-moves value of zero, meaning no recorded moves, wipes out a real best-moves record already stored locally. Syncing should never lose a genuine best result. An empty incoming record should leave the local value as it is.

Today MergeResult in LevelStatus takes the incoming bestMoves whenever the local BestMoves is zero or less, or whenever the incoming value is lower. Zero stands for "no recorded moves", and zero is always lower than any real count. So a cloud record that has never been played sets BestMoves back to zero, and the player's best result is lost. The existing comment even admits that an incoming zero can overwrite a real value. Stars have no such problem, since the code comments that they only ever rise during a merge.

My fix is to accept the incoming value only when it is positive, and then keep the same rule as before: replace the local value if it is empty, or if the incoming count is lower. That keeps the "lower wins" behaviour and the meaning of zero, with no change to how values are stored. Tests should cover four cases. A local positive value merged with an incoming zero stays unchanged. A local zero merged with an incoming positive value takes it. Two positive values keep the lower one. An incoming negative value is ignored.